The category tree control has a read-only mode, but its server-side callback methods still change data when called. Even when the tree is not editable, a client call can still add, update or delete nodes, or move them to the top or bottom. In read-only mode the tree should refuse all of these changes, so that the setting is enforced on the server and not only in the UI.

The Anthem callback methods on this control are DelNode, BottomMoveNode, TopMoveNode and two longer-signature methods that take CategoryName, CategoryIsShow, CategoryPage and similar fields, probably add and update. Each of them goes straight to work. The longer two build SubTables and SubFields. The move methods look up the row with GetCategoryById and return "IsExist" if nothing is found. None of them checks the control's IsEdit property, so a read-only tree only hides editing on the client, and any direct call still writes. The fix is to check IsEdit at the top of each of these methods and return "false" before any object is built or any lookup runs. I could put the check in a shared helper or in the data layer, but an early guard in each entry point is smaller and makes it plain that every mutating method is covered.

Returning "false" reuses a string the client script probably already treats as failure. That still needs a look, so that the UI shows a sensible message and does not mistake it for "IsExist". Any other Anthem methods on the control that write data should get the same guard. Tests should check that with IsEdit false each method returns "false" and the category data stays the same, and that with IsEdit true the behaviour is unchanged.